The tab-group tests check DoubleToggle's main entries twice over, in two almost identical tests: one for the team list's targets and one for the ranking boards. When the expected request doesn't turn up, they only wait and then fail on a count. They never say what was actually sent, and a request with the wrong fields looks the same as no request at all. I want both forms covered by one test that states the behaviour once: the first entry is on again and the other is off. It should also check that exactly one request for that command leaves, carrying the expected fields.

Today `TeamTargetsAreOneAtATimeAndNoTargetAsksAgain` and `RankingTopBoardsAreOneAtATime` follow the same script. Each opens a view, clicks a second entry, records a count, clicks the first entry, and asserts the first shows "toggle on" and the other "toggle off". Then `AskedAgain` waits up to 30 for `Count(request)` to rise and asserts it went up by exactly one. `Count` matches server lines starting with "[game] request " plus the full expected text: command, colon and fields, such as "916: role | 0 |" or "20588: 1=role 2={1=1 2=1}". Besides the team test's extra check that entry 1 is off after tapping 2, the tests differ in the button that opens the view, the entries path, the two entry names, and the command and fields. The team test also waits 5 frames where the ranking test waits 10.

The weakness is in that matching. The filter includes the fields, so a request for 916 with wrong fields is never counted. The test times out and then reports a count mismatch, which tells me nothing about what actually left. I'd rather count every request for the command, wait for a new one, and assert on the new ones. `Assert.Single` over the requests after `before` fails loudly if two leave, and it shows the list. Then `Assert.StartsWith` on "[game] request " + cmd + ": " + fields shows the real line when the fields are off. For this I'll use `Requests(cmd)`, which I expect returns the server's request lines for one command. I still need to confirm it exists in the shared base (`InTheWorld` or near it) and that its lines carry the "[game] request N: " prefix. `Skip` needs System.Linq, which the old lambda `Count` probably already brings in.

I'll fold the two tests into one `MainEntriesAreOneAtATimeAndTheFirstAsksAgain`, driven by a private helper that takes the button, entries path, first and other entry names, command and expected fields. I keep one test rather than two thin wrappers because the flows share the world. The team view has to be closed and the main UI restored (the coinspine title button, then `btn_task`) before the ranking button is reachable. Running them in order within one test makes that dependency explicit instead of leaving it to test order. The ranking view is still closed at the end through `bg/btn_close`.

Both cases will now wait 10 frames after each entry click. For the team list that is longer than before, which should only make the toggle state more settled when `Show` reads it. The role ID is read once up front and used in both field strings. The ranking fields keep their "1=role 2={1=1 2=1}" shape, with the command moved into its own argument.

One edge case is a late request for the command from the earlier click on the other entry that arrives after `before` is taken. With ranking, the "2|2" click may itself send a 20588 request. `Assert.Single` would then catch two and fail, where the old count, which matched on the fields, would have passed. So this is a new fragility. It gets reported clearly, and it is exactly what "leaves once" should pin down.

The merged test should pin down, for both forms of DoubleToggle, three things: the first entry reads on and the other off after tapping back; exactly one request of the entry's command follows; and its text begins with the expected command and fields. The comment above the test should say this once for both forms, replacing the two separate descriptions.